When I close one of two open image windows, the status bar does not show the details of the image that is left, meaning its size, bit depth, resolution, zoom and byte figure. On Mono it stays blank or stale. After a close, the remaining window should show its own status, as it does on Windows.

Right now the form's OnControlAdded hooks the MdiClient's Layout event so that OnMdiChildActivate fires when ActiveMdiChild differs from m_mdiChildActivated. Windows activates the remaining child once the closed one has gone. Mono either does not activate it, or activates it before the closing child clears the status bar, so the cleared bar wins. I can't rely on the activation order. I also can't wait for a later Layout, because the active child may already equal m_mdiChildActivated by then and nothing would fire.

My fix is to also hook ControlRemoved on the MdiClient. The handler uses BeginInvoke so it runs after the close has fully ended and the closing window has done its clearing. It then calls MdiChild1_Activated on ActiveMdiChild when that window is an MdiChild1. That type check skips any child that is not an image window, and it also covers the case where no child is left. On Windows this probably just refreshes the bar a second time, which is harmless. The test should open two PNGs of different sizes, close the active one through menuSchliessen_Click, and pump events. It should then check that the size, bpp and dpi labels show 40 x 30, 24 bpp and 96 dpi, that the zoom label ends with "%", and that the byte label is not empty.